The page for changing an employee's opening balance at the start of a period fails to load for employees with no stored saved-leave balance. It should open normally and treat the missing balance as zero, in both the time display and the plain-number display.

Right now the page load reads Emp.ESTEH_SAVE.Value in three places. It uses it to fill txtMandeh through DoubleToTimeString_Six when setting.IS_MOR_DAY is false, to fill txtMandehPure when IS_MOR_DAY is true, and to decide whether drpSign shows "-". ESTEH_SAVE is nullable, so an employee record without a value throws on .Value, and the page load fails instead of showing a blank balance.

I'll replace each .Value with ESTEH_SAVE ?? 0. With zero as the default, txtMandeh shows a zero time, txtMandehPure shows "0", and the sign check sees zero as not negative, so it doesn't set "-". I'm not changing the page to skip filling the fields when the value is null, because the user still needs an editable starting value. setting.IS_MOR_DAY.Value has the same kind of risk, so it probably also needs a look. A test should load an employee whose ESTEH_SAVE is null under both IS_MOR_DAY settings and check that the page renders with a zero balance. It should also check that a negative balance still selects "-".